The test checking that only the C: drive node is marked as explored fails unclearly. It compares a list of booleans, so a failure shows only "true"/"false" values. It should compare the explored items themselves, so a failure names which items were flagged.

Right now the assertion filters all shell bag items by HasExplored, maps each one to whether it equals drive, and compares the result to a single true. That does check that exactly one item is explored and that it is the C: drive. The trouble is what happens on failure. The runner reports only boolean sequences such as [true, false] or [false]. Whoever reads that has to rerun under a debugger to learn which node was wrongly marked.

I'll compare the filtered items directly against an array holding just drive. The two checks stay equivalent: a count mismatch or a different item still fails, and the failure output now shows the actual items. Equality probably falls back to reference or record equality on the item type, and that still needs a look. Either way drive comes from the same collection, so the match holds. No other code changes.